Template visibility is named differently across the template loaders. The same two cases are called ProjectOnly/All in one place, OnlyProject/OnlySettings in another, and OnlyProject/Local in a third. The sort-filter settings have the same problem. The two cases should have one consistent pair of names, Project and Global, everywhere, so that the code reads uniformly and callers stop guessing which spelling applies.

In the tag-to-trend binding template loader, the project-folder file is loaded with TemplateVisibilityType.ProjectOnly and the settings-folder file with TemplateVisibilityType.All. LoadTemplates then sets visibleOnlyProject by checking the argument against ProjectOnly. The name-template loader passes OnlyProject and OnlySettings for the same two files. The rebinding-template loader passes OnlyProject and Local. So one concept, a template stored with the project versus one stored in the shared settings, goes by several unrelated names, and "All" and "Local" don't even describe the settings-folder case.

I'm standardizing on Project and Global. In this file the project-folder call becomes Project, the settings-folder call becomes Global, and the visibleOnlyProject comparison checks Project. The behavior stays the same: only the project-folder file marks templates as project-only. The sibling loaders and the SortFilterConfigureType usages get the same Project/Global naming, and every remaining use of the old member names still needs a sweep. A test should load both files and assert that only the project-folder templates are flagged as visible only in the project.